The DLA window can only grow a cluster from the single centre seed. There is no way to load a picture for particles to stick to, and no way to start over without restarting the program. I want three buttons next to the existing Config and Start buttons. The first picks an image file to use as the background. The second resets the field back to just that background image. The third clears everything back to the centre seed alone. Resetting or clearing should also stop a running growth. This makes experimenting with shapes practical.

Today the form holds the field picture box FPBField, the FBConfig and FBStart buttons, and timer1, which drives growth. Nothing in the designer lets the user choose an image or reset the field. The engine side is being given background-image support: the paint handler now draws DLAeng.InitBgImage when BgImageFlag is set. The form code gains FBBgImage_Click, FBReset_Click and FBClear_Click, each of which stops the timer through StopGrowth and then refreshes the field. What is missing is the controls that raise those events, plus a file dialog.

I am adding three plain buttons in the same column as the existing ones: x 512, stacked at y 104, 150 and 196, each 82 by 34, with FlatStyle.System to match. Their captions are 背景画像, リセット and クリア. I also add an OpenFileDialog whose filter restricts choices to bmp, png, jpg, jpeg and gif. I considered putting the image choice inside the config dialog instead. But reset and clear are actions rather than settings, and the config form already changes with the image state: its CPBgColor control is disabled while an image is loaded. Top-level buttons keep the flow simple. Tab indices 3 to 5 follow on after the existing controls.

The buttons must be added directly to the form's Controls collection with their Name set exactly. The tests look them up through f.Controls["FBReset"] and click them with PerformClick, so nesting them in a panel or renaming them would break that lookup. The fields also need declaring at the bottom of the class. The Click handlers have to exist in the form code under the exact names I wire up, or the designer will not compile.

There are a few edge cases. Cancelling the file dialog returns before StopGrowth, so a running growth continues, which seems right. A background image that leaves nothing within reach of the spawn circle would make CreateParticle spin forever. The engine loop is therefore bounded to 100 discarded walkers instead of while(true), and timer ticks cannot hang. The image is drawn from the top-left corner so it lines up with field coordinates.

The tests should pin down several things. After loading an image with a black square right of centre, the square's cells read -2 and paint black. Particles still attach and paint blue, and the config dialog disables the background-colour choice. After Start then Reset, the Start caption returns to スタート, only the seed remains, the radius is back to 50, and the image cells are still -2. After Start then Clear, those same cells become 0, the centre is -1, and the background-colour option is offered again. An engine test should check that a plain white image makes CreateParticle return without adding a particle.